The DAL methods that load a single record by ID (data fields, and likewise tables, solutions and templates) open an IDataReader from DbHelperSQLite.ExecuteReader and never close it. Each lookup leaves a reader, and probably its underlying SQLite connection, open until garbage collection gets to it. In a tool that does many such lookups this can hold database handles open and may leave the SQLite file locked. The wanted outcome is that every such lookup releases its reader as soon as the entity has been filled, and that the entities returned stay exactly as they are today.

At present the data-field lookup builds a parameterized SELECT and calls DbHelperSQLite.ExecuteReader. It creates a DataFieldEntity and walks the columns by position with a counter that starts at -1 and is pre-incremented, assigning each non-null column to the matching property. Then it returns the entity. Nothing disposes the reader. If GetInt32, GetBoolean or GetGuid throws partway through, the reader is also abandoned. Whether ExecuteReader opens the reader with CommandBehavior.CloseConnection still needs a look in the helper. If it does, as these helpers probably do, then leaking the reader means leaking the connection too.

The fix I want is the narrowest one: wrap the reader in a using block and move the entity construction, the mapping loop and the return inside it. Returning from inside the using disposes the reader on every exit path, including exceptions thrown by the typed getters. I could have called Close in a finally block, but using says the same thing in less code and matches how I am treating the sibling DALs. I am not touching the positional mapping. Switching to named columns or GetOrdinal would be a larger behavioural change, and it would risk breaking callers that depend on the current SELECT order.

The edge cases stay as they are, and I do not want to disturb them. With no matching row the loop never runs and a default DataFieldEntity comes back, not null. The counter is still never reset inside the loop, so the mapping only holds if ID matches at most one row; a second row would push the index past the column count. Null columns still leave the property at its default. The only difference is that the reader is disposed once the entity is built, whatever the path out.

The same pattern recurs in the table DAL (dr, cIndex), the solution DAL (reader_index), and the template DAL's GetModel (index), and each gets the identical using wrapper. In the template DAL there is a related problem. The text lookup calls ToString on the GetSingle result, so an ID with no row, or a NULL Text, throws. Using Convert.ToString there gives an empty string instead, which fits the general aim of lookups that do not blow up on a miss. Other DAL files that open readers the same way probably need the same treatment. I should search for the remaining ExecuteReader calls rather than assume these are the only ones.

A test should pin down that the lookup returns the same populated entity for an existing ID, and a default entity for a missing ID. After a lookup the reader should be closed. With a wrapper or a fake helper that is observable through IsClosed, and otherwise by checking that the SQLite file can be written, or deleted, right after many lookups. A test that forces a conversion failure, for example a non-GUID value in the Guid column, should confirm that the exception still propagates and the reader is still released.